In the arithmetic blocks lessons (for example lesson 43), the picture boxes holding the blocks do not reliably show above the coloured area panels behind them. Clicks and the layering can go wrong, and the blocks are hard to see. The block drawings are also too small: the unit cube looks tiny and the ten‑rod uses only part of its cell's height. The blocks should always sit on top of their areas and fill their cells sensibly.

Right now the setup loop takes one picture box per step from prossimo("pt") and sets blocchi_pt from the first one. It lays out the 9·tipi block cells first and then the per‑type area panels. It calls SendToBack on each area so the blocks stay in front. SendToBack moves an area behind every control on the form, not just behind its blocks, so the z‑order is fragile and the areas can end up under other panels. I want to reserve all 10·tipi boxes first: blocchi_pt is the first index, and the rest are pulled off prossimo in a short loop. Then I lay them out in reverse, from 10·tipi−1 down to 0, so the areas are placed before the blocks and the blocks land above them without SendToBack. This assumes prossimo hands out consecutive indices, which I still need to confirm. Other code, and the tests that address pt(blocchi_pt + …*9), rely on the same layout.

For the drawing, the cell is not square, so tying everything to lato, 0.9 of the smaller side, wastes space. The unit cube goes from lato/3 to lato/2. The rod takes 0.9 of the cell height, with a width of a tenth of that capped at half the cell width. Larger blocks keep their sizes. A test should open lesson 43 and check that a block box is visible and drawn above its area. It should also click the first units cell and check that pressing Enter is judged "Right".